When the image resolver collects its log files and uploads them to S3, every file from a run goes to the same object key, so each upload overwrites the previous one and only one log survives. The call can also return before the uploads have actually finished, so logs may be missing and upload errors go unnoticed. Each log file should land under its own key, and collection should finish only after every upload completes.

Right now `CollectLogFiles` calls `GenerateRemotePath()` once and passes that single `filePath` to `HandleLog` for every file. That is why the logs overwrite each other. The fix is to call `GenerateRemotePath()` per file inside the `Select`. I still need to check that it returns a distinct value on each call, even when calls happen close together. The `filePath` computed at the top then probably only serves the process-output upload in the else branch, so I'll update the comment to say that. The second problem is in `HandleLog`. `ContinueWith(content => UploadLog(...))` produces a `Task<Task>`, so `Task.WaitAll` waits only for the continuation to start the upload, not for the upload itself. Appending `Unwrap()` makes the returned task track the inner upload.

With `Unwrap`, a faulted upload now faults the waited task, so `WaitAll` throws for upload failures and not just read failures. A read fault still surfaces through `content.Result`. Cancellation through `_cancellationToken` behaves as before. Tests should pin three things: several log files produce several distinct object keys; `CollectLogFiles` does not return until a deliberately slow upload completes; and a failing upload propagates out of the call.